The comments in the unit-control block's setup call its sprite window "the bar". It is actually a panel, so the wording misleads anyone reading how its window and buttons are laid out. The comments should describe it accurately so later edits to the layout are not confused.

In ui_unit_control_t the setup code creates a window, moves and resizes it to the given x, y, width and height, and gives it null_handler as ev_callback. It inserts the window as the tree root and enables the pixel test. That test means clicks on transparent parts of the sprite fall through to windows beneath. It then places buttons in a row at x 144, 186 and 228, at y 142, 10 pixels apart. Two comments call this element "the bar". That word probably comes from some other building block. It misdescribes the unit control, which is a panel holding a row of buttons.

The fix only touches wording: I replace "bar" with "panel" in both comments. No behaviour changes, so no test needs to change. The numbers in the button comment already match btn_x, btn_y and margin, so I leave them as they are. Related comment and naming tidy-ups are happening in the button and minimap code too. I keep this edit to the terminology here.